The client's result-code enumeration stops at FRIEND_ALREADY (7004). The server now sends several newer result codes that the client cannot recognise. Among them are an account link still in progress, external network access failing, a bad serial number, a timeout, no characters being open, mileage already received, combination and reward-count limits, PvP streak bonus and world boss states, and a set of guild conditions (already quit, grade change limit exceeded, raid waiting on the boss, raid phase open). Please make the client recognise these results by their names, so callers can branch on them and show the right messages. Today they show up only as bare numbers.

The nested result enum ends at FRIEND_ALREADY = 7004. Each member has a ProtoEnum attribute, and the attribute's Name and Value match the C# member name and value. The Ack message stores its result field as noblesse.Result.tag. When the server returns a code that has no member, the client cannot match it by name. It probably cannot message the user properly either. So the gap is in this enum. The Ack handling itself does not need to change.

The fix is to add the missing members after FRIEND_ALREADY. That means putting a comma on the current last member and appending entries in the same attribute style. The new values are 1027–1029, 9998, 3083–3088 and 5121–5124. I add them at the end because that is the least disruptive choice. I could slot each one into its numeric group elsewhere in the enum, but protobuf-net maps by value, not by declaration order, so the order makes no difference on the wire. Appending also keeps existing members where they are. I have to check that none of these numbers is already used by another member. A duplicate value would make the name lookup ambiguous.

One name, WORLD_BOSS_HIIDEN, looks misspelled. The ProtoEnum Name has to match the schema exactly, so I keep the spelling as it is and do not tidy it. The same applies to ERR_COMBINATION_MAXVALUECHARACTER_COMBINATED. Other parts of the packet code are changing alongside this: PvpRankReward.Ack gains league_reward, webview_flag gains its ProtoMember, and new skill packets are added. Any of these may produce the new codes. The code that turns result codes into user-facing text probably also needs entries for them, and that still needs a look.

A test should serialize an Ack whose result is each new value, deserialize it, and check that the same enum member comes back. It should also check that every new member's attribute Name matches its identifier, and that no two members share a value.